The entity classes in the MELNOVO.CDMS.Server namespace keep their property-change event handlers in private fields with opaque two-letter names such as md and me, and sibling classes use different ones such as kl and km. Nobody reading the event accessors or the SendPropertyChanging and SendPropertyChanged helpers can tell which field backs which event, and the names differ from class to class for no reason. The backing fields should get descriptive names that say which event they hold, and those names should be the same in every entity class. Behaviour must not change.

Right now this class stores the PropertyChanging delegate in a private field called md and the PropertyChanged delegate in one called me. The event add and remove accessors are marked MethodImplOptions.Synchronized, and they combine or remove delegates on those fields. SendPropertyChanging invokes md with a shared empty PropertyChangingEventArgs. SendPropertyChanged invokes me with the property name and then sets the modification flag whether or not anyone is subscribed. All of that works. The only problem is that md and me carry no meaning, and another entity class does the same job with kl and km.

I want the fields named after what they hold: propertyChangingHandler for the PropertyChanging delegate and propertyChangedHandler for the PropertyChanged delegate. The other entity classes should use exactly the same two names, so anyone moving between files recognises the pattern at once. Both fields are private, so no outside code can refer to them. The rename stays inside each class: the field declarations, the add and remove accessors, and the null check and call in each Send method.

The code suggests one alternative: drop the hand-written accessors and use field-like events, or a shared base class. I'm not doing that here. Field-like events in modern C# lock differently from MethodImpl(Synchronized), and a base class would change the type hierarchy that other code or the data mapping may rely on. A plain rename keeps the synchronized accessors and the existing null-check-then-invoke shape exactly as they are. I'm also leaving the comments and the StatusModify assignment alone.

The main risk is missing a reference. In this file the long single-line PropertyChanging event mentions the field several times in both accessors, so I have to rename every occurrence there. Any leftover old name fails to compile, so the compiler will catch omissions. Names also have to stay distinct per event; swapping the two would not compile, because the two fields have different delegate types. I'll apply the same rename to the sibling entity classes, which use kl and km, and I still need to look through the rest of the namespace for other classes with their own opaque names. Reflection or serialization keyed on private field names seems unlikely for event fields, but I'll search for string uses of the old names to be sure.

A test should pin down behaviour that must survive the rename. Subscribing to PropertyChanging and changing a property raises the event with an empty property name. Subscribing to PropertyChanged raises it with the changed property's name. Unsubscribing stops both notifications. With no subscribers, setting a property still marks the entity modified.